UAStatusCodeException loses its status code. When it is built from a message and status code, or deserialized from serialization info, the status code passed in is validated but never kept. Callers that read the exception's status code then get nothing useful. Both construction paths should keep the status code.

Right now the message/statusCode constructor checks both arguments with ContractUtils.RequiresNotNull and then stops, so the backing field _statusCode is never assigned. The serialization constructor only checks that info is non-null and reads nothing from it. Either way the exception ends up without its status code, and whatever exposes it probably returns null. The fix is to assign the field in both places: take it straight from the argument after the null checks, and in the deserialization path read it with info.GetValue("StatusCode", typeof(UAStatusCode)) and cast it.

That key has to match whatever GetObjectData writes. I still need to check that GetObjectData exists and really writes "StatusCode" with that type. If it doesn't, deserialization will throw. The null checks stay as they are and come before the assignment. Tests should pin two things: the status code reads back unchanged after direct construction, and it survives a serialize/deserialize round trip.